In the multiple-file upload control, descriptions typed into each file row's textarea are not sent back when the description update runs. The client script looks for the textareas under the wrong element IDs, so it finds nothing. Descriptions users enter for uploaded files should reach the server.

The client script that gathers descriptions loops from 1 to the value in objFileCount. On each pass it builds an element ID of the form '_fuex_desc_' plus ClientID plus '_' plus the index, then calls getElementById. If the element exists, it appends '$DESCSEP$', the index, '$AL$' and the encoded value to strDesc. The file rows, though, probably render their textareas with an extra '_fuexFilesToUpload' segment between the ClientID and the index. The test reads the textarea id from the $UPLOADSTART$ callback result, and that id ends in '_1'. Because the built ID never matches, objDT stays null and every description is skipped without any error.

The fix is to change the prefix in the script so it matches the rendered id. Renaming the textareas would also work, but that touches the row markup and anything else that reads those ids. The script is the only side that is wrong. The test should take the actual textarea id prefix from the callback output and assert that the page script contains "strDTI = '" + prefix + "_' + String(iIndex);". Tying the test to the rendered id means a future change to the naming breaks it instead of silently failing again.